The get-cash result screen no longer builds because its call that adds the on-screen amount row does not match the amount-row helper's current parameters. It should compile again and show the amount and THB currency exactly as before, with the receipt unchanged.

Today the screen adds the amount twice on purpose. It adds a receipt-only row through AddDataRow with addScreen false. It then adds the on-screen row through page.AddAmountRow with three arguments: the result_label_amount label, txn.Amount.ToDisplayAmount(), and default_currency_THB. The helper now probably takes a fourth parameter with no default, so this three-argument call no longer resolves. Other call sites across the project are being brought in line with changed signatures in the same way, for example the TransferPage and CardApplyErrorPageViewModel calls.

I will pass null explicitly as the fourth argument rather than give the helper a default value. That keeps the helper's signature as it is and matches how the other call sites are being fixed. I still need to check that AddAmountRow treats null as "nothing extra", so that the row looks the same as before. Any other callers of AddAmountRow probably need the same fix. A test should check that the result screen shows one amount row with the formatted amount and THB, and that the receipt still carries its own amount row.